In the message parsing code that builds list items, the buffer holding each item's slice of the input has an unclear name (`xarray`), so the loop is hard to follow. Rename it so the loop reads clearly, with no change in parsing behaviour.

In the list-parsing loop, each item comes from `PrepareNextListItemMeth`. The loop then copies every byte of `array` from offset `length` to the end into a new buffer. That buffer becomes the item's `ByteStream`, and `length` moves forward by `item.Size`. The comment above says this on purpose: each item gets all bytes after the previous items and works out its own size from what it parses. The buffer's name, `xarray`, does not say that. A reader has to trace the `BlockCopy` offsets to see it holds the unread remainder.

I will rename it to `remainingBytes` in its declaration, the `BlockCopy` call and the assignment to `item.ByteStream`. The variable is local to this loop body, so nothing else in the file or project needs to change. Behaviour stays exactly the same, including how an item is handled when `length` equals `array.Length`. Existing tests of list parsing should pass unchanged, so no new test is needed.